Deleting UDF definitions, and removing owner report-setting UDF and list rows for a warehouse setup, does not reliably persist. The queued deletes are never flushed before later work runs. Each delete should be committed when it finishes, so a successful call leaves the data actually removed.

In the first routine, each id's child items go through `_crud.Delete`, then `udfModel` itself is deleted, but nothing commits the unit of work inside that block. The deletions are probably only tracked in the context, so the caller gets a success result while the rows stay. The second routine has the same gap. `_crud1.Delete` runs predicate deletes on `owner_rp_setting_udf` and `owner_rp_setting_list`, and `GetByID<owner_rp_setting>` is then read back with nothing flushed in between. Any logic that follows on `owner_settingModel` may therefore see stale state.

My fix is to call `_unitofWork.Commit(true)` right after `_crud.Delete(udfModel)`, and `_unitofWork1.Commit(true)` right after the two predicate deletes. I commit per item rather than once at the end so each success matches a durable delete. This matters because a failure on one id, such as a null `udfModel` throwing into the catch, is reported separately. Tests should check that the rows are gone after the call, and that an unknown id still ends up as a failed result.